The file queue is shared between two threads: the FileSystemWatcher callback adds file paths to it and the polling thread reads them. The queue is not synchronized, so this concurrent access can corrupt it or lose files. Files must be queued and handed on reliably.

Today `fileQueue` is a plain `System.Collections.Queue`. `FolderContentChanged` runs on a FileSystemWatcher thread and enqueues into it, and the polling thread reads the same instance. The doc comment on `FolderContentChanged` says outright that the queue is non-synchronized. A plain Queue can't take a write on one thread and a read on another at once: its internal array and head/tail counters can race, so an item can be dropped or a read can throw.

The smallest fix is to build the field as `Queue.Synchronized(new Queue())`. The type stays `Queue`, so every caller and subclass keeps working, and each Enqueue, Dequeue and Count call takes the wrapper's lock. One caveat is that a check-then-act pair, such as Count followed by Dequeue, is still not atomic. If the reader runs that pattern and there could be more than one reader, it probably needs its own `lock (fileQueue.SyncRoot)`, and I should check that. The doc comment also needs updating so it calls the queue synchronized. A test should fire many file events while the poller drains the queue, then assert that every file is processed exactly once.